When a test shows the same message box instance a second time, the test helper doesn't answer it again: under Mono the reused box keeps its old DialogResult and looks already handled. As a result, the test can hang or skip an answer. A box that is shown again should be answered like a new one.

The loop in Play finds an open box, and if it is the same one as last_box it exits early. Otherwise it records last_box, reads Label1's text into seen, and dequeues an answer (defaulting to "OK"). The guard stops us from answering one showing twice. But when code reuses a form and shows it again, last_box still points at it. Under Mono the DialogResult also carries over, so the second showing is treated as already answered and nobody clicks anything.

Rather than tracking DialogResult, which Mono leaves stale, I'll hook VisibleChanged on each box we answer. When that same box becomes visible again, I'll clear last_box. I remove the handler before adding it so repeated showings don't stack handlers. The check requires both sender Is last_box and Visible, so hiding the box or another box changing doesn't reset anything. A test should show one box instance twice with two queued answers and assert both are consumed and seen has two entries.